The group trade screen has several problems around order calculation and confirmation. If no asset account is selected, the quantity calculation crashes instead of telling the user to pick one. If a position has no order price yet, the amount-based quantity calculation divides by zero. When an order exceeds the per-order maximum quantity, the confirmation split does not actually cap each row, so single rows can exceed the limit. After an error while building confirmations, the flow keeps going with bad data. Closing the view leaves data-center event subscriptions in place. All of these should be fixed.

The calculation routine reads and writes AccountInfo.ExcessAmt right away, seeding it from AccountInfo.Available the first time. When the user has not picked an asset account, AccountInfo is null and this throws. I want to stop before any work is done, with an Alert asking the user to select a funds account ("请选择资金账户!"), and return. A plain guard at the top is enough, because nothing before it depends on the account.

In the amount-based branches, for both buy and sell, the quantity is the Volume in 万元 times 10000, divided by posi.OrderPrice, truncated to long and rounded down to MinUnit. The comment already says this depends on UpdateOrderPrice having filled OrderPrice first. If it has not, or the price is zero, the division gives infinity or NaN and the long cast gives garbage. I'll make OrderQty 0 when OrderPrice is not positive. Skipping the position or throwing would be too harsh. The user can still see the row and fix the price. The MinUnit divisor still needs MinUnit to be nonzero, and I'll leave that assumption as it is.

The confirmation split is the real bug. maxpositionqty is MaxQty, or 1,000,000 when MaxQty is 0 or below. Today each row's VolumeTotalOriginal is orderdqty in both branches of the ternary, so the cap is never applied. The loop condition orderdqty >= maxpositionqty then only matters if the row didn't consume everything, which it always does. So one row holds the whole quantity. The intended behaviour is rows of at most the cap, with a final row for the remainder. So the over-cap branch should use (long)maxpositionqty, and the loop should continue while orderdqty > 0. A condition like ">= maxpositionqty" would lose the remainder, and it also has to stop cleanly when the remainder is exactly zero. Because this is a do-while, an orderdqty of 0 coming in still produces one row. Whether zero quantities can reach here depends on the filtering above, which I should check.

The surrounding try/catch logs any exception and then falls through to shuffling and showing the order confirmations. After a partial failure that shows a half-built list. Returning from the catch after logging is the smallest fix. The user gets nothing rather than something wrong. An alert might be nicer, but logging is what the code does now.

UnInit currently only calls base.UnInit(). The view subscribes to SelectedItems.CollectionChanged, the account data center's OnAccountForQueryUpdated, and the trading data center's group income, position and detail Received/Update events. Those subscriptions keep the view alive and let stale handlers fire after it is closed. I'll unsubscribe each of them before calling base.UnInit(). I should confirm these are exactly the handlers attached in Init, so nothing is missed or mismatched.

Tests should cover several cases. Calculating with AccountInfo null gives an alert and no exception. An amount-mode position with OrderPrice 0 gets OrderQty 0. With a cap of 1000, 2500 splits into 1000, 1000 and 500. Exactly 2000 gives two rows and no zero row. A quantity below the cap gives one row. MaxQty of 0 uses the 1,000,000 cap. After UnInit, raising the data-center events does not reach the view.